When a level reaches the ready state, the in-game header shows the rubies, moves and timer but not the player's score. The score should appear there too, starting at zero, so players can see it from the moment play begins.

The level test opens a level with a hint and taps GuiHints. After two steps it checks that the game is Ready. It then gathers the header texts, drops the empty ones, and sorts them by length and then by text. It expects exactly "7", "25" and "1:39", which are the rubies, the moves and the timer, which runs from 1:40 once play starts. The score is not part of that set, so the header either never fills in a score label or leaves it empty at this point. Making the header show the score is a change to the header code, which still needs a look.

I keep the single order-independent assertion rather than looking up the score label by position, so the test stays indifferent to layout. It should pin that a score of "0" appears beside the other three values. Because "0" and "7" both have length 1, the sort places "0" first, giving "0", "7", "25", "1:39". The comment should also mention the score.